Each level today has its start, its exit, a fight room and a locked treasure room, but nothing to spend influence on. Players pile up influence with no use for it. We want one room in every level to be a shop. It should sell a spell scroll, a stat boost and a max-health heart, each for a fixed price in influence. A hero who can afford an item buys it and the price comes off their influence. A hero who cannot afford it sees a "Not enough influence" message and keeps what they have.

Level generation picks the exit room and then a fight room, gives each its own prefab, and marks the fight room with IsEventRoom. It then picks a treasure room. When rooms are revealed, a treasure room gets a spirit from LootManager. I'll pick the shop after the fight room with the same rejection loop: draw from rooms by UnityEngine.Random.Range(1, rooms.Count) until the room is not the exit, the fight room or start. I'll give it a Modules/Shop prefab and mark it IsShopRoomEntrance. The treasure room is chosen after this, so I still need to check that its selection cannot land on the shop module.

The wares go in the same spot as the treasure spirit, when the room is revealed. They sit at 4, 8 and 12 units to the right of the room's spawn position, so they don't overlap. The prices are constants: 30 for a scroll, 20 for a stat boost, 15 for a heart. To set m_price, LootManager's GetStatBoost and GetMaxHealthUpHeart have to return the Pickup they place instead of void. LootManager also needs a GetSpell that draws a random scroll from a list of spell prefabs. Every name on that list has to be registered as a prefab in the test scenes too. Charging for the item and showing the price and "Not enough influence" text belong to Pickup, which I still need to check.

A test should walk to the shop and find exactly three priced pickups. With influence at 20, it should see "Price 30" over the scroll. Pressing to buy the scroll should show the refusal, leave EquippedSpell null and keep influence at 20. Buying the boost should drop influence to 0 and destroy the boost.